When loading settings, an identity setting whose key matches a service setting or a derived URL key makes the whole load throw a duplicate-key exception. Identity values should instead take precedence over earlier entries, so identity-specific configuration can override shared defaults rather than break loading.

Right now cwcSettings is filled in stages. Service settings are copied in with Dictionary.Add, and derived URLs are added when a routing template is present. Identity settings, taken from the second bulk result's Values, are then merged last, also with Add. Add throws on any key already present, so a shared name fails the load. The comments even record this as known behavior. Keys are case sensitive, so only an exact match collides. I'll switch only the identity merge to the indexer assignment, which inserts new keys and overwrites existing ones. That makes identity values win while leaving service settings on Add, so real duplicates within the service data still throw.

Both comments need rewriting to say identity overrides. Since identity is applied last, it wins over derived URL keys as well as service keys. Tests should check four things. An identity key that matches a service key replaces its value. An identity key that matches a derived URL key replaces it. Keys that differ only in case still coexist. A null identity result changes nothing.